The FPS display coroutine is hard to read. The accumulator's name, nfps, does not say that it holds a mean, and the text update wraps GetComponent<GUIText>() in a redundant cast. The code should be clarified without changing what the on-screen counter shows.

Start loops forever. On each pass it walks the fpses samples, adds each sample divided by fpses.length into nfps, and writes "FPS: " plus the rounded value into the GUIText. Then it empties the array and waits 0.3 seconds. The comment already says that dividing each sample by the count makes the sum the mean, but the variable name nfps hides this. I'm renaming it to meanFps so the name matches the comment. The generic GetComponent<GUIText>() already returns a GUIText, so the explicit (GUIText) cast adds nothing, and I'm dropping it.

This is purely a readability change. The enumeration, the per-sample division, the Mathf.Round, the clearing of fpses and the 0.3 second wait all stay as they are. Nothing outside this method should need to change, because the rename is local to Start. A test would only need to confirm that the displayed text, for a known set of samples, is the same before and after.